In the swipe handling, the direction of a touch drag is tracked with the bare integers 0 and 1 for horizontal and vertical. The same logic appears in two places, so a reader has to work out what each number means. The goal is for the meaning to be readable directly in the code, with no change to how swipes behave.

Both swipe handlers work the same way. They subtract the touch-begin ray point from the current ray origin to get xDiff and yDiff. They set panelMove to 0, switch it to 1 only when the absolute yDiff is strictly greater than the absolute xDiff, and then branch on whether panelMove equals 0. A tie therefore counts as horizontal, and the existing comment in the first handler says so. The trouble is that 0 and 1 carry no meaning of their own, and the two handlers have to agree on them without anything tying them together.

I'll replace the literals with named values, HORIZONTAL_MOVEMENT and VERTICAL_MOVEMENT, in both handlers. These names probably don't exist yet, so I need to declare them in the class and give them the same values as before, 0 and 1. That way any other code that reads panelMove or the values it leads to keeps working. I'm keeping the int type instead of moving to an enum, to limit the change to these two blocks. The strict comparison stays as it is, so a tie still resolves to horizontal. A test should cover a mostly horizontal drag, a mostly vertical drag and an exact tie, and it should give the same panel moves as the current code in both handlers.